Battle zone templates can't say how strong a zone is. A designer can set cost, rewards and an XP multiplier, but there is no difficulty or power value. We need a numeric power setting on each battle zone, one that loads from and saves to config data, so zones can be tuned and compared by strength.

BattleZoneTemplate today has battleCost, rewards and xpMultiplier. Its read loop switches on field numbers, with xpMultiplier read as a float under case 4, and any unknown field is skipped. The write method always emits rewards at field 3 and emits xpMultiplier at field 4 only when it is non-zero. There is nowhere to store a strength value for a zone. I'll add a float `power` as field 5. That is the next free number, so field numbers 1–4 keep their meaning and existing data still reads. A float matches xpMultiplier and allows fractional tuning.

Write-out follows the xpMultiplier pattern: skip the value when it is zero. Zero is the default, so a zone written without power reads back the same. Older data without field 5 reads as 0. Other template types are getting new fields in the same way, which keeps the codec style uniform. Whatever tooling or schema produces these templates probably needs the field too, so I'll check that. A test should round-trip a non-zero power, confirm that zero is not written, and confirm that data lacking field 5 still loads.